When the background plugin closes, the metadata sessions it started for the selected camera may keep running. Metadata would then still reach the viewer after shutdown. Separately, image viewers opening or closing on the UI thread while the plugin rebuilds its selection pairs and sessions can find those collections half rebuilt, and that can throw. Closing the plugin should end all its sessions. Viewer churn during a rebuild should never fail. A pending selection pair should still reach an open viewer without costing it the session it already has.

Today the loop on the background thread rebuilds state whenever _bNeedUpdateFQID is set. It calls StopHandle, takes _selectedFQIDNeedUpdate as the new _selectedFQID, and walks each item's related items, adding an ItemInfo to _lstSelectInfo for each one of Kind.Metadata. None of this holds a lock. Viewer add-ons are added to and removed from _activeImageViewerAddOns on the UI thread, and their handlers probably read the pairs and sessions while the loop is clearing and refilling them. On Close, the loop notices _stop only after its current sleep and then, by its own description, just unhooks the viewer event. The sessions it created are never stopped.

I will wrap the whole rebuild, StopHandle included, in a lock on _activeImageViewerAddOns. Viewers then see either the old set or the new one, never a mix. A separate lock object is the alternative, but I would then have to keep it in step with the viewer list's own guarding. Reusing the list as the monitor ties both sides to one lock, as long as the viewer handlers take it too. That is worth checking, along with whether StartHandle locks the same way. On Close, the loop will stop the sessions on its own thread before unhooking, and the summary comment will say so.

The tests need to pin three things. First, after StopBackground, a detection dropped on a metadata device no longer raises the received count. Second, a pair set through PluginIntenalData.selectInfo gets consumed, so selectInfo goes back to null, and _lstGetMDSession then holds the first and second metadata together: the viewer keeps its session from the selection. Third, with fifty viewers open, a worker thread calls StartHandle for about a second while the main thread keeps opening and closing image viewers, and the worker records no exception.